When the player cycles through special weapons, the active weapon changes but the label showing the weapon's name and remaining count stays as it was. The HUD can then name the wrong weapon or show a stale count until something else refreshes it. Separately, if a second air strike is called in before the first one's target markers have faded, the first strike's timers switch off the markers that the second strike has just lit, so the new strike loses its markers early. Switching should always show the right weapon and count, and every air strike should keep its markers for their full time.

The weapon-cycling switch moves `activeAmmunition` from grenade to bazooka to air strike and back, skipping any weapon the level has none of, with a default branch that picks the first one available. Each branch sets only the enum. `activeAmmunitionString`, which the HUD reads to show something like the weapon name and a count in brackets, is left alone, so after a switch the label probably still describes the previous weapon. A touch-driven test that switches twice and checks both the enum and the string, expecting the bazooka with a count of one, shows how visible this is.

I'll set the string in every branch at the same moment the enum changes, building it from the matching name field (`grenadeString`, `bazookaString`, `airStrikeString`) and the current count from `LevelStatics` (`GetGrendeCount`, `GetBazookaCount`, `GetAirStrikeCount`). A single helper that maps the enum to a string after the switch would be tidier. But the count getters are already paired with their branches, and a branch that finds nothing available must leave the string untouched, because the enum is also untouched there. Writing both values together in each branch keeps them from drifting apart. Whether other places that change ammunition or counts, such as firing, also refresh the string still needs a look.

The air strike reuses one fixed array of indicator transforms, `airStrikeHitPositionIndicators`. Each launch moves the indicators, turns their emitters on, and starts one `WaitToSetHitPositionIndicatorOff` coroutine per indicator. That coroutine waits `airStrikeHitPositionIndicatorLifeTime` plus a random delay and then sets `emit` to false on the indicator. Nothing ties a coroutine to the launch that started it. If a second strike fires before the first strike's timers run out, those old timers still switch off emitters that now belong to the second strike.

The fix is a launch counter. I'll add an `airStrikeNumber` field and increment it once per launch, before the loop. Each coroutine receives the value current at its launch and, when it wakes, turns the emitter off only if that value still equals the field. Timers from a superseded strike then do nothing, and the newest strike's own timers, with their own random delays, still turn its indicators off. Stopping the old coroutines outright would also work, but they are started per indicator alongside `WaitToSetForce`, and I'd have to keep handles for all of them. Comparing a number is simpler and leaves the force coroutines alone. One consequence is that an older strike's indicator is never switched off by its own timer once a newer strike has launched. Every indicator is reused by every launch, so the newest strike's timers cover all of them.

An edge case is a second strike fired while the first one's ammo is still falling. The ammo and its `WaitToSetForce` delay are not affected by this change, so both strikes' ammo still drops. Only the indicators follow the newest strike. The counter is an int incremented once per strike, so overflow is not a practical concern.

A test should launch two strikes less than the indicator lifetime apart. It should then advance time past the first strike's timers but not the second's, and assert that the emitters are still emitting. After advancing past the second strike's timers as well, it should assert that emission is off. For the switching, the touch test's check that the string matches the enum after each cycle, count included, is the thing to pin down.